The registry tool mangles argument values while parsing the command line. Any value that contains an "=" character loses it. Any value that happens to contain one of the argument names, such as "value" or "keyname", has that text deleted. As a result, registry values and key paths end up different from what the installer passed. Each value should be taken exactly as written after its name.

Today each argument is matched by a Contains check against NEWKEYNAME, KEYNAME, NEWVALUENAME, VALUENAME, VALUETYPE and VALUE. The value is then produced by removing every occurrence of the matched name and every "=" from the whole argument, then trimming. Two problems follow. First, a value such as a connection string or "a=b" comes out with its equals signs stripped. Second, because Replace removes every occurrence of the name, a value that contains the name's text is also altered. For example, a value containing "value" gets that word deleted. The fix is to split on the first "=" only and take everything after it, trimmed. That keeps the value intact no matter what it contains. I'm not trying to strip the specific name more carefully, because the name is always followed by "=", so its position is enough to find the value.

One edge case is an argument with no "=" at all. IndexOf returns -1, so Substring(0) yields the whole argument instead of an empty string. That behaviour differs from before and still needs a look at how callers treat it. The name matching itself is unchanged, so that branch order still decides which name is matched. I'll update the explanatory comment. Tests should pin down that values with embedded "=" and with embedded name text round-trip unchanged, and that surrounding quotes and whitespace are handled the same as before.